Some local variable names in the background-removal and edge-detection code are misspelled: the bitmap that comes back from cutting an image by its mask is called "imageWithCutkMask", and the grayscale matrix used for the Sobel gradients is called "grayscalImage". The typos make the code harder to read and search, and they look sloppy to anyone reviewing it. Please correct these spellings so the names read as intended. Behaviour must not change at all: the same images should be produced, saved and measured exactly as they are now.

The present code has two branches in the filter that remove the background. Each one builds a shadow canvas through CreateConfiguredShadowCanvas, passes it to CutAndMixByMask along with the image and the mask, and saves the result with SaveSkBitmapAsPNG. In both branches that result is held in a local called imageWithCutkMask, which has a stray "k". Further down, the edge-measuring method turns an SKBitmap into a Mat, converts it to gray with CvtColor using Bgr2Gray, and then runs Sobel twice on a Mat called grayscalImage, once for the X gradient and once for Y. That name is missing the final "e" of "grayscale".

These are purely local names, so the fix is just to rename them. imageWithCutkMask becomes imageWithCutMask in both places it is declared, and in the SaveSkBitmapAsPNG call that follows each one. grayscalImage becomes grayscaleImage where it is declared, in the CvtColor call, and in both Sobel calls. Because every one of these is a using var local inside a single method, nothing outside the method can see them, and the compiler will reject any use I forget to update. Every argument, including the Sobel parameters and BorderType.Reflect101, stays exactly as it is.

I deliberately leave ShdadowColorSettings alone, even though it is misspelled in the same way. It is a member of the BackgroundRemoval settings, not a local variable, so renaming it would reach into the settings type and probably into serialized configuration or other code that reads it. That needs its own look at compatibility and should not be mixed into a cleanup of local names. The Ukrainian comment above the Sobel calls also contains a typo, but it has no effect on anything, so I keep this change focused on identifiers.

A new test is not really needed here, since no observable behaviour changes. The main check is that the project still builds. If image-comparison tests for background removal or the edge metric already exist, they should pass unchanged and produce the same PNG output and gradient values as before.